When the client logs off over XSockets or is disposed, background keep-alive activity can carry on, and connection checks can hit a client reference that changes underneath them. Logoff and disposal need to stop all periodic work cleanly, so nothing fires against a closed or disposed connection.

On logoff, the method checks the connection and destroys the Rtorlelix timer before sending LogOff, but the keep-alive timer keeps running. It can then try to ping after logoff, or race the teardown. I'll call StopKeepAliveTimer next to DestroyRtorlelixTimer so both periodic jobs stop before the LogOff send. In IsXSocketConnected, m_XSocketClient is read twice, once for the null check and once for IsConnected. If another thread (a timer callback or dispose) clears the field in between, the second read can throw. Taking one local snapshot fixes that cheaply without adding locks.

In Dispose, there's an early return guard, but m_Disposed doesn't appear to be set before the method takes m_LogonLock. A second Dispose call, or a callback that checks the flag, can still run during teardown. So I'll set m_Disposed = true right after the guard, before the lock. That flag is probably read elsewhere, and I still need to confirm it isn't also set later in Dispose. Tests should cover three things: the keep-alive timer stops after logoff, calling Dispose twice is harmless, and IsXSocketConnected doesn't throw when the client is cleared concurrently.